Three protected fields in the datafeed base class have meaningless names: the Level 1 quote handler delegate, the dictionary of quotes waiting for their daily bar, and the day price updater. Anyone reading or extending the derived Level 1 feed can't tell what they hold. Give them names that say what they are, with no change in behaviour.

The base class keeps three protected fields whose names, ihsUEAbjLk, Tt9vbQLnbQ and yfS8mSQhY3, say nothing. Only the summary comments explain them. The first is an EventHandler<Level1QuoteEventArgs>. The second is a ConcurrentDictionary<string, Level1Quote> of quotes keyed by symbol that wait for a daily bar. The third is the IDayPriceUpdater set through SetDayPriceUpdater. The derived Level 1 feed reaches all three through base: its event add and remove accessors combine into and remove from the handler delegate, AddQuote invokes it, and HandleDailyBar does TryGetValue and TryRemove on the dictionary before calling UpdateDayPrice. I'm renaming them level1QuoteHandlers, quotesAwaitingDailyBar and dayPriceUpdater.

The fields are protected, so any other subclass or code that touches them probably needs the same rename. I still need to search the project for the old names. I'll also fix the HandleDailyBar doc comment and the comment in the event accessor, since both name the fields. I'm not using a wrapper or property because that would change the access pattern, and this is purely a naming fix. The logic stays identical: the null-tolerant Delegate.Combine, and the rule that only the TryRemove winner forwards date.Date. Existing tests should pass unchanged. It's worth having one that checks a second bar for the same symbol reaches UpdateDayPrice only once.